The screen listing puts an "on" text mark only on the ToggledImage of the few start-screen toggles and the mode-button prefab. Every other toggled button shows nothing, including the storage StatusSection priority and disable buttons, and so do buttons in other scenes, prefabs and their copies. Tests then can't see which button is on. Every toggled button everywhere should show the mark in the listing.

Right now BuildStartScreen calls ToggleMark by hand for four toggles (tutorial, no saves, no villager death, no Onbu death) and for the filled ModeButtonPrefab's Button. ToggleMark fills the button and adds a TextMeshProUGUI reading "on" to its ToggledImage. Any button not on that short list never gets a mark: the storage status buttons, other scenes, and instantiated copies. A hand-kept list won't scale. Instead I'll hook EngineHost.OnFilled, which probably fires for each component the host fills, whether it sits in a scene, a prefab or a copy. ToggleMark then takes a Component and acts only on an ExposedButton. I unsubscribe before subscribing in the registration method so registering twice doesn't add a second handler. The per-button calls in BuildStartScreen go away, and its loop keeps only the onClick listener.

Edge cases: a button may have no ToggledImage, so I check for null. A button may be filled more than once, and a copy may already carry the label from its prefab, so I skip when a TextMeshProUGUI is already present. Adding a second one would fail or duplicate the text. I still need to confirm that OnFilled exists on EngineHost with a Component argument. The storage test should pin this down: after clicking PriorityMiddleButton, its ToggledImage reads "on" while PriorityHighButton's has no text, and after clicking DisableButton, its ToggledImage reads "on".